Opening the completed-tasks folder crashes or misbehaves when the store read fails. It should report the failure the way a normal reload does and open empty. The preview's meta line should also show its text exactly as written, with no markup interpretation.

When the completed folder is chosen, the code assigns `rows` straight from `_store.GetCompletedTasks(_user, DateTime.Today - CompletedWindow)`. Nothing catches a failure there, so a database error escapes from the folder switch. Reload already reports its own failed reads through `TaskUi.Error`. I want the same here: catch the exception and call `TaskUi.Error(this, "load your completed tasks", ex)`. Then `rows` becomes an empty `List<TaskRecord>`, so the rest of the method runs normally and the grid shows an empty folder rather than stale rows. I am not adding a retry or keeping the old rows, because showing the old rows would suggest data that did not load. A test should make the store throw, switch to the completed folder, and check two things: the error message appears and the list is empty.

Separately, `lblPreviewMeta` has `AllowHtmlString` set to true. Its text probably includes names or subjects typed by users. Anything that looks like a tag, such as angle brackets, would then be parsed as markup and displayed wrongly. Turning it off makes the label show the raw text. I still need to check whether the meta text builds any deliberate tags, because those would now appear literally.